Every UI test class declares its own private alias to the application's default form instances (braneDor.My.MyProject.Forms) before it can open a form. This boilerplate is repeated across the suite. The tests should reach those forms directly and uniformly, without a per-class alias.

Today the download test holds a ReadOnly field F that is initialised to braneDor.My.MyProject.Forms. The Download helper reaches the form through it as F.frmDownloader, then shows the form and polls Application.OpenForms until the form has closed or 20 seconds have passed. The catch-a-movie, streamer and record tests carry the same field and use it the same way. The alias is not needed for the test classes to reach the application's My.Forms. I'll drop the field and write Forms.frmDownloader, and do the same in the other classes.

The risk is name resolution. A bare Forms has to bind to the same default-instance collection, not to a namespace such as System.Windows.Forms. I still need to confirm that the project provides such an accessor, or an import, and that it is visible to every test class. If the accessor ever created fresh instances, the polling loop would still watch every open frmDownloader, not only the one shown. So the existing download, streamer, catch and record tests must pass unchanged. They are what pins down that the shared default instances are still used.